A date field used as a viewer goes stale when it gets an empty date. If the field shows an event's date and is then given DateTime.MinValue, meaning the event has not ended, it still shows the earlier date. That makes an unfinished event look finished. An empty date should show a blank field. A real date should show in the culture's short date pattern followed by its long time pattern. Each change should be repainted on screen, including under Mono.

Right now the constructor sets dtpDatePicker to a custom format built from ShortDatePattern and LongTimePattern. The Value setter passes a value to the picker only when it is a DateTime between DateTimePicker.MinimumDateTime and MaximumDateTime. DateTime.MinValue is below MinimumDateTime, so nothing happens to the picker and it keeps whatever date it had. The inner control can't hold "no date", so the display has to be blanked some other way.

I'll keep the culture format string in a readonly field. The setter will work out whether the value is a usable date. If it is, the setter puts the real format back; if not, it sets CustomFormat to a single space, which the picker draws as an empty field. I could use ShowCheckBox or swap in a textbox, but those change how the field looks and behaves. The format trick keeps the same control. Mono doesn't repaint when only the format changes, so I'll call Invalidate after setting it.

Once the field is blank, a user may pick a date. dtpDatePicker_ValueChanged then has to restore the real format, or the chosen date stays invisible. Setting the format back in the setter before assigning the value covers the programmatic case. A test should show a DateTime viewer in a form, then feed it a date, MinValue, and the date again. After each one it should check that the inner control's trimmed text is the formatted date, then empty, then the date. It should also check that each assignment triggers Invalidated on the inner control.